The loading-overlay method on LoadUIView is misspelled "StartoadView", and every screen transition in the menus calls it by that wrong name. MenuView's Shop, How to Play, Casino, Start Game and Setting buttons all use it, and so do many other views. The typo makes the API awkward to find and easy to mistype. The method should be spelled StartLoadView, and every caller should use that name. Transition behaviour must stay exactly as it is.

Right now LoadUIView exposes StartoadView(Action _callback = null). It activates its game object, fades the CanvasGroup to 1 over 0.3 seconds, and then, presumably on completion, runs the callback. MenuView calls it from OnShop, OnHowToPlay, OnCasino, OnStartGame and OnSetting, each time with a lambda that switches to the target ViewIndex. The name is simply a typo that dropped the "L". I'm renaming it outright rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for one thing, and all the call sites are ours, so they can move at once.

Since it's a rename of a public method, every caller has to change in the same step or the build breaks. Besides MenuView, that means IAPShopView, CreditView, CasinoView, SettingView, TutorialView, VersusView, SelectModeView, ShopView and the fighter-selection view, whose comment mentioning "Startoad" should be fixed too. I'll search the project for any remaining "StartoadView" string. Only C# references matter to the compiler, but if a scene or prefab has a UnityEvent wired to the method by name, that binding would silently break. That needs a look. The callbacks, sounds and target views must not change. The check is that the project compiles with no references left to the old name, and that each menu button still fades in the overlay and then switches to the same view.